The system settings page is far too large for the window it is shown in. Its controls are spread across a very wide canvas, so most group boxes, labels and text boxes sit well off to the right or below the visible area. Users must scroll a long way sideways, or cannot reach the protocol type, printer, language and node mode settings at all. The page should fit in roughly the same area as the detectors and modules pages, with every control visible at once and nothing overlapping. No setting or behaviour should change.

Right now `uctrlSystemSettings` declares a size of 2490 by 720, and its children are placed in what look like wide, loosely filled columns. Many group boxes sit at x 630 and run down to y 565. The `lbl*` labels other than `lblACLoss`, the `txt*` timer and address boxes, `groupBox1`, `gbxNodeMode` and `grbLanguage` all sit at x 1250. `gbxProtocolType` is stranded at (10, 635), and `label1` and `lblACLoss` hang at the bottom of the 630 column. Several controls reach past 720 vertically, and `grbLanguage` ends near y 793, so even the declared height does not hold them. The cause is plain: the absolute positions were never laid out for a realistic viewport.

The detectors and modules pages are being pulled into about 1031–1043 by 645, so the host area is probably about that size. I'll target 1043 by 645 and rebuild the page as three tight columns. The labels and text boxes stack at x 170 on a 25-pixel step, each 150 wide, ending at x 320. The first column of group boxes starts at x 330, ending at 630. The second starts at x 640, ending at 940. Inside each group-box column I keep a 4-pixel gap, so `grpPcPrinter`, which is 105 tall, pushes `grpPrinterBaud` to 119 rather than 114. `label1` and `lblACLoss` join the bottom of the 170 stack at 485 and 510, just below `txtWaterFlowRetardTimer` at 460. The deepest control is `grpDayLightSavings`, ending at 556, and that fits inside 645.

I considered turning on AutoScroll, or moving everything into a TableLayoutPanel or FlowLayoutPanel. AutoScroll would just formalise the scrolling users are complaining about. A layout panel would change the parent of every child and the designer structure around the existing event wiring. It also wouldn't match the sibling pages, which keep explicit `Point` and `Size` values. So I only rewrite Location values and the control's own Size. Every control keeps its size, text and handlers, such as `grpBanner_HelpRequested`, `txtDelayTimer_KeyPress` and `gbxNodeMode_Enter`. The order of the `Controls.Add` calls also stays the same, so z-order does too.

The part I still need to check is whatever already sits at x 10 in the portion of the method I'm not moving. A 150-wide control there ends at 160, so the 170 column should clear it, but I want to confirm nothing there is wider or runs past about y 530. Tab order will follow the existing `Controls` order or any TabIndex values, not the new visual columns. It is worth checking whether that now feels jumbled. The labels and text boxes form one stack rather than label–box pairs, so the pairing can be revisited separately.

Nothing else in this file has to change. The sibling pages are shrinking in the same way, so the containing form may also need its client area checked against 1043 by 645, in case it was sized to fit the old 2490 width.

A test should build the control and assert its Size is 1043 by 645. It should then walk `Controls` and check that every child's Bounds lies inside the ClientRectangle. It should also check that no two direct children's Bounds intersect. That pins down both the overflow and any accidental overlap introduced by later edits, without hard-coding each coordinate. A lighter second check can confirm that `gbxProtocolType`, `grbLanguage` and `gbxNodeMode` are within the visible area, since those were the worst stragglers.